SpikePlant's setup and firing code carry two bits of clutter. A counter is incremented in the search loop but never read, and the bound of the firing loop is copied into a separate variable before use. Tidy both without changing what the plant does, so the code is easier to follow.

In the setup, spikes is filled from GetComponentsInChildren<Transform>. The foreach over it increments activeSpikes and breaks at the first entry equal to transform. Alongside that, curInt is incremented on each non-matching entry, but nothing reads it afterwards. Dropping it leaves the loop's result unchanged. Per the comment, activeSpikes still ends up as 1.

In the firing code, maxSpikes is only a copy of activeSpikes taken just before the while loop. The loop body starts the FireSpike coroutine and increments i, and I don't see it touch activeSpikes, so comparing i against activeSpikes directly gives the same iterations. StartCoroutine runs the coroutine's own work up to its first yield before returning, so the bound could change during the loop. Still, FireSpike itself needs a look, because a change to activeSpikes inside it would matter during the loop. A test should pin that the same number of FireSpike calls start as before.